We need a test that pins down how documents are listed for an integration. When an integration such as QuickBooks imports a document, the document carries an external reference with a foreign key. Listing documents for that integration and key should return only the imported document. It should leave out other documents that share the same object and object id but have no reference. Without a test, a regression could quietly mix local documents into integration listings.

The document collection already offers a ByIntegration filter, and as I understand it, it takes the integration type and a foreign key. Nothing in these tests covers it yet. The risk I want to rule out is the filter matching on the document's owning Object/ObjectId rather than on the external reference that points at the document itself. A join on the wrong columns would still return the imported file, but it would also return any sibling document attached to the same owner. So the test has to set up that sibling case on purpose. I create two documents, "bill.pdf" and "local.pdf", with the same Object value 7 and the same random ObjectId. The random ObjectId keeps them from colliding with data left by earlier runs. Then I save one ExternalReference of type QuickBooks, with EntityType.Document and ObjectId set to the imported document's Id, and a foreign key built from the class's Suffix so it is unique.

The assertion checks the exact array of names, which must be only "bill.pdf". That way an extra row fails the test just as a missing row does. ExternalReference and EntityType live in the Enterprise business layer namespaces, so the test file needs those two usings. This is only a test addition. If it fails, the filter's join in the collection loader probably needs a look, and I would not bend the expectation to fit.